AssetLoader, like several other scripts in the project, carries casts the compiler does not need. Examples are `as GameObject` on generic `Instantiate` results and a double `(float)` in the progress ratio. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

The progress getter casts both `m_Current` and `m_Max` to float before dividing. Casting the divisor alone already forces floating-point division, so the result and the clamp to 0..1 stay the same. The `m_Max > 0` guard still keeps the division away from zero.

The two `GameObject.Instantiate(prefabKey) as GameObject` calls are redundant because `prefabKey` is typed as a GameObject. The generic overload of `Instantiate` then probably returns GameObject directly, so `as GameObject` does nothing. Null checks on `inst` and the `DontDestroyOnLoad` call stay as they are.

I am doing a cleanup sweep rather than adding suppression pragmas, so the other scripts get the same treatment. That means redundant `as`/`(GameObject)` casts, double float casts, and `(int)` on `MAX_ITEM_ENHANCE_LEVEL`. I need to check that constant's type before dropping that cast.

Where integer casts go, such as the `(uint)` inside `Mathf.Clamp` in NCardData, I have to confirm the overload and the result type don't change. A test should check that the progress values and instantiated objects come out identical: ratios at 0, partial and max, and a non-null, persistent instance.